Music never starts: the sound manager's internal music-play path does nothing, so enabling music or resuming it gives silence. On the first play, music should load its clip and start. Later plays should resume the paused track with a short fade-in instead of an abrupt jump.

Right now `_PlayMusic` has an empty body, so whatever calls it, such as the toggle path just above, has no effect. The pieces it needs already exist in the class: `musicClip`, `musicAudioSource`, a `volumeTween` field, a `_LoadMusic` coroutine and `PlayTweenComplete`. If `musicClip` is still null, I start `_LoadMusic` by name and return. That coroutine probably calls back into play once the clip is assigned, but I still need to check that it does. Otherwise I call `Play()` on the source and tween its volume to 1.

I kill any running `volumeTween` first. A quick pause-then-play would otherwise leave a fade-out tween fighting the fade-in. The HOTween tween runs linear over 0.3 seconds using `TimeScaleIndependentUpdate`, so the fade still finishes when the game is paused with timeScale at zero, which is when resume is likely to happen. A test should check three things: the first call only starts loading, a later call ends at volume 1, and an interrupted fade does not leave the volume stuck partway.